MMAppService mixes two kinds of code in one class: its sheet-specific rules (import overwrites, derived-field recomputation, saving, CombineStaToComponent) and routine base-class overrides such as the footer totals row, the return DTO after a new save, and the lookup of a master DTO by sheet number. This makes the business logic hard to find and review. RIAppService and CHAppService have the same problem. I want the routine overrides kept apart from the sheet-specific logic, so each can be read and maintained on its own. Behaviour seen by callers must stay exactly the same.

Today MMAppService is declared in one place with its full base list, BaseBusinessAppService over MMMasterDTO, MMDetailDTO, MMOrderDTO, MMItemDTO, t_wm_sheet_master and t_wm_sheet_detail. It holds the _sheetNoSrv field and a set of overrides. Some of those overrides hold the real MM logic: the import field overwrite, GetDetailBySheetNo, and the save path that runs CombineStaToComponent. Others are plumbing. GetMasterDTOBySheetNo just wraps the sheet number in a one-element list and calls GetMasters. GetFooterDTO builds the totals row. DealNewReturnMasterDTO copies sheet_no, time_stamp, sheet_amt and print_num from the saved master, and takes oper_id and oper_name from the parameters.

The natural way to separate these without changing any call site is to make the class partial. This file keeps the domain-specific methods and loses the plumbing. The base list and the _sheetNoSrv field move to the other part, so here the declaration becomes a bare partial MMAppService. I prefer this to pushing the helpers down into BaseBusinessAppService. The footer sums fields that only MMDetailDTO has, like untaxed_income and cost_amt, and RI has its own GetFooterDTO, so a shared version would not fit. Extracting a helper class is also a poor fit, because these members are protected or public overrides and have to stay on the type.

The same pattern applies elsewhere. RIAppService becomes partial and drops its _sheetNoSrv field, GetMasterDTO, CreateNewMaster and the Deal*ReturnMasterDTO/CreateUpdateMaster overrides from its main file. CHAppService becomes partial and moves its constructor, the Validator cast and the BeforeNewSave/BeforeUpdateSave overrides out. In another file, MM-typed overrides such as GetMasterDTO, CreateNewMaster and CreateApproveMaster are also removed. Each removed member has to show up in exactly one new partial part with the same signature. Otherwise the compiler either reports a duplicate or the base-class default takes over without any error. The second case is the real risk: if an override goes missing, the code still builds but behaves differently. So I need to check every override against the new files one by one. The MM code that still uses _sheetNoSrv also has to find it, now declared in the other part.

The moved code must be copied as it is, not cleaned up on the way. GetFooterDTO always returns exactly one row with CardId "合计". With null or empty details, that row has no totals. Otherwise each field is the sum of the lines, with nulls counted as 0, and cost_price is a plain sum of unit costs, not weighted by quantity. DealNewReturnMasterDTO takes oper_id from the operId parameter, not from the master.

Because the base list is now declared in a single part, every partial part has to agree on the modifiers and must not state a conflicting base. The using directives each part needs also have to come along with it.

For tests, I want to pin down the observable behaviour more than the layout. GetFooterDTO(null) and GetFooterDTO(empty) should each give one row labelled "合计" with no totals. A few lines with some null fields should give the expected sums, including the unweighted cost_price. A new save should return a DTO whose oper_id and oper_name match the arguments and whose sheet_no, sheet_amt and print_num match the saved master. GetMasterDTOBySheetNo should give the same result as GetMasters with that single sheet number. Similar checks on RI and CH creation, including the sheet number prefix and the sub_amt recalculation before save, would catch any override that did not survive the move.